Several report tests repeat the same five-step ending word for word: arrange for the employee picker to select both employees, set up the preview and optional export capture, press the form's Show button, pump messages, and close the form. The copies make the tests long and easy to let drift apart, and a change to how the Show step runs would have to be made in every test. I want that shared step written once and used by the pay slip, bonus, deduction, salary register, loan and form 5 tests. The tests must still assert exactly what they assert today.

In ReportTests, each report test ends the same way. It calls WhenOpen("all_employee", AddressOf PickBoth) so both employees get ticked when the picker opens. It calls PreviewAndExport with either a list that collects exported files or Nothing. Then it clicks Button3 on the report form, calls Pump(), and closes the form. Only two things vary between copies: which form owns Button3 (Forms.Employee_Report, Forms.Employee_Report_loan, or a local f for the bonus and form 5 screens) and whether an export list is passed. The pay slip test is the only one that passes a list. It also asserts "Access denied|Access denied" afterwards because each exported file is then handed to the system viewer.

This is the same kind of tidy-up the grid forms are getting. The column, amount, total and Excel export code that grid_deduction and grid_salary_register each carried is moving into one shared grid_report module. The tests have their own copy-paste of the same sort, so I'll give them one shared Private Shared helper. It takes the form and an Optional list that defaults to Nothing. Because PreviewAndExport(Nothing) is what most callers pass today, those calls shrink to just the form.

The helper has to accept forms of different classes. I could make it generic, or pass in the Button to click. Passing the button would push the lookup back onto every caller. A generic constraint would gain nothing, because Button3 is a designer field on each concrete class and not on Form. So I'll type the parameter as Form and find the button with f.Controls.Find("Button3", True)(0), cast to Button. The recursive search covers the case where Button3 sits inside a panel or group box. Every one of these forms names its Show button Button3, which the current typed calls confirm. If a form ever lacked it, indexing (0) would throw and the test would fail loudly, which is what I'd want.

One subtle point is ordering. In the pay slip and deduction tests, a second WhenOpen registers a handler for grid_pay_slip_comb or grid_deduction to press that grid's own Button3. Today the all_employee handler is registered first and the grid handler second. With the helper, the grid handler is registered by the test before the helper adds the all_employee one. I expect WhenOpen to match on the form's name, in which case registration order doesn't matter, but I still need to check how it stores and looks up handlers. Everything after registration keeps its order: the PreviewAndExport setup, the click, the Pump, the Close. So the picker still opens only during the click, and the grid still opens after that.

Each test keeps the setup it does before the Show step: choosing cmb_month, the bonus months and the "8.33" rate, cmb_loan.SelectedValue, and the form 5 date check that expects "Invalid From Date" before txt_from is corrected. Only the trailing block is replaced. The Messages.Clear() calls and all the Assert lines stay untouched. A short comment on the helper will say what it does for readers, in the style of the comments around it.

No new assertion is needed, because the existing ones are the check. Each test must still see its report name in shown: rpt_pay_slip_dynamic_new, rpt_bonus, rpt_deduction_mac, rpt_salary_register_lanteria, rpt_loan and rpt_form5_new. Each must also see its parameter or row-count lines such as "price = 8.33", "type = epf", "3 row(s)" and "fm = From 5". The pay slip test must still collect its two exports, and every other test must end with an empty Messages. If all of that holds with the helper in place, the refactor preserved behaviour.